The XML doc comment explaining the `1 suffix in the custom property type names sits beside the wrong member. It is stacked on top of the project-name validation message summary, so tooltips and docs describe the wrong constant. It should document the property-types list instead.

Right now, below XHtmlString there are two summary blocks in a row. The first explains that the `1 suffix is how .NET names a generic type with one type parameter, so the strings match PropertyBlock<T> and PropertyCollection<T> by Type.Name. The second describes ProjectNameInvalidConstant. Both attach to ProjectNameInvalidConstant, which is misleading and probably makes the compiler or doc tooling warn about a duplicate or badly formed summary. Meanwhile RWSCustomPropertyTypesList, which holds "PropertyBlock`1" and "PropertyCollection`1", has no comment at all, and that is exactly where the explanation is needed.

I'll move that summary block so it sits directly above RWSCustomPropertyTypesList. Only comments move. No values or names change, so behaviour stays the same. I won't rewrite the wording, since it already describes the array correctly. There's nothing to test beyond checking that the build's doc output no longer shows two summaries on ProjectNameInvalidConstant.